The build-menu mod's UI code carries a lot of avoidable noise: namespaces spelled out in full even though they are already imported, a nested type qualified with its own outer class name, a cast to a type the value probably already has, doubled parentheses, and similar clutter in neighbouring files. It makes the search column and related classes harder to read and review. I want these files tidied so they read cleanly, with the search results column, its scrolling, hover detection and the search field layout behaving exactly as they do now.

The search column class implements its scroll handling through `UnityEngine.EventSystems.IScrollHandler` and takes a `UnityEngine.EventSystems.PointerEventData` in `OnScroll`, both written out in full because the file never imports that namespace. Elsewhere it writes `UnityEngine.UI.LayoutUtility`, `UnityEngine.UI.HorizontalLayoutGroup` and `UnityEngine.UI.LayoutRebuilder` although `UnityEngine.UI` is already imported at the top. Inside the class it refers to its own nested `Row` as `SearchColumn.Row` in the field declaration, in `SetRowActive`, and twice in `AddRow`. None of this changes meaning; it only lengthens lines.

My plan is to import `UnityEngine.EventSystems` once and drop every redundant qualifier. I prefer that to leaving the event types fully qualified and only trimming the UI ones, because the file would otherwise be inconsistent: some Unity types short, some long, for no visible reason. Adding the import carries a small risk of a name clash with `UnityEngine.UI` or `UnityEngine`, so I want the build to confirm nothing becomes ambiguous. The interface itself is the same type whichever way it is spelled, so the event system still finds the handler and wheel scrolling keeps moving the row offset.

Two smaller spots need care. In the hover lookup, `mouse` is assigned `(Vector2)ZInput.pointerPosition`; I want to drop the cast, which is only redundant if `pointerPosition` is already a `Vector2`. That still needs a look at its declaration, since if it were a `Vector3` the local would change type, and the screen point test further down would then rely on an implicit conversion instead. In the teardown that puts the search field back, `Restore` is called with the tag list rect wrapped in an extra pair of parentheses around the cast; removing them is purely cosmetic.

The same kind of clutter sits in other files and I want to clear it at the same time so the codebase is even. The pin panel reads a rect into a local only to take its size, which can collapse to one expression. The recipe filtering code spells out `System.Collections.Generic.List`, which I expect it already imports. The craft tabs code wraps a lambda in `new UnityAction(...)` purely to satisfy `AddListener`, which accepts the lambda directly, so its `UnityEngine.Events` import becomes unused and goes. It also calls `.transform` on values that are already `RectTransform`, or on a rect's own transform, to reach `localScale` and `localPosition`; those can be read straight off the rect. I need to confirm that `craft` and `upgrade` really are `RectTransform` there, which their use of `sizeDelta` suggests.

Edge cases are mostly about keeping behaviour identical. The lambda in the craft tabs still captures the loop's `tab`, so each button selects its own filter. The stock layout restore still runs before the field is reparented and set as first sibling, and the rebuild is still marked on the list rect. Nothing about row visibility, the offset logic or the highlight handling is touched.

For verification the main check is that everything compiles without new warnings or ambiguity errors. Beyond that, I would exercise the search column in game: type a search, scroll the wheel up and down and see the rows move one at a time, hover and click a result, and close the menu to confirm the search box returns to its stock place in its row. The craft tabs should still lay out in a row with the upgrade tab following, and clicking each filter should still select it.